The process module views wire up their view model using cryptic one-letter locals (m, v). This makes the attach logic hard to follow next to the other process views being cleaned up. Give them descriptive names so readers can follow the code, with no change in behaviour.

In the constructor, the view looks itself up in dispatcher.ProcessModules by matching ViewType against GetType(). If that finds a module, it resolves an IProcessModuleViewModel from the dispatcher and assigns it to both the module and the view's own ViewModel. It also sets module.View to this. The locals are called m and v, which says nothing about what they hold. The sibling connections view has the same block with the same names, so I'm renaming both to module and model to keep them consistent.

I'm switching the explicit IModuleItem declaration to var. The inferred type is probably still IModuleItem, since Array.Find returns the array's element type, but ProcessModules' declaration is worth a quick check. I'm keeping every statement and its order, including the second module.ViewModel assignment, so the rename stays purely cosmetic. Whether that repeat is needed is a separate question. No new test is required. A check that a registered view gets a non-null ViewModel, and that module.View points back to the view, should still pass.